The puzzle list code and a few nearby classes use unclear or misleading names. Examples are the parameter `_name`, the local `dimensionalSize` for the tile grid, and a throwaway `returned` variable. Other classes have similar cases, such as `numb`, `rVector` and `title`, and the misspelled method `CueueAnimation`. I want these names tidied so the code reads plainly, with no change in behaviour.

In this file, the list load deserialises into a temporary `returned` and then copies it into `puzzleItems`. The extra variable adds nothing, so I assign the cast result directly. `GetPuzzleByName` takes `_name`, and the leading underscore looks like a field convention on a parameter, so it becomes `name`. In item loading, `dimensionalSize` holds the tile grid: textureSize divided by tileSize, with the axes swapped when `puzzleOption == 1` (tall). It is then passed to `SavedPuzzle`. `gridSize` says what it is. The match stays an exact `==`, and the swap condition and `SavedPuzzle(name, …)` call are unchanged, so behaviour should be identical.

The same pass touches other classes. `KeyframeTrack.AddValue` gets `value` instead of `numb`. The `MovingSprite` constructor gets `scroll` instead of `rVector`, which feeds `scrollVelocity`. `AvatarLayer` gets `description` instead of `title`, since it is split on ';'. Renaming `CueueAnimation` to `QueueAnimation` is the one change that crosses files. The avatar class defining it has to change too, and every caller needs a project-wide search. Parameter renames could break named-argument callers, so those are worth checking. No new tests are needed. The existing build and any tests covering puzzle lookup and loading should pass unchanged.